In the vote-start (bt_biaojue_start_Click) and election-start (bt_xuanju_start_Click) handlers, the local boolean is spelled is_flasg, and an explanatory comment repeats the misspelling. It is a typo that makes the code harder to read and search. Please correct the spelling everywhere it appears in those handlers, including the comment, without changing any behaviour.

Both click handlers declare a local is_flasg set to true. Each later compares it against first_1.IsChecked to decide what to send: "A_2" in the vote handler, "C_2" in the election handler. The name is a misspelling of "flag". A comment in the vote handler repeats it while explaining that the variable is always true, so the inner test holds whenever first_1 is ticked. Because the variable is local to each method, renaming it cannot reach outside these two handlers. Nothing else in the project should need to change, though a quick search for is_flasg is cheap insurance.

I could simplify the logic instead, since comparing a constant true against a nullable bool just checks whether IsChecked is true. That would be a behavioural refactor, though, and the task is only the spelling fix. So I keep the comparison exactly as it is and change only the identifier and the comment text. There is no behaviour to test. A successful build and the unchanged messages "A_2" and "C_2" sent when first_1 is checked are enough confirmation.